The action-center tests do not behave like real runs. OpenMain always overwrites the saved Apply_IP and Apply_Port, even when real values are already stored. After the exit test ends the program, it clears the whole application object, so the next test starts from nothing rather than from a fresh login window. Tests should respect saved settings and start again the way a new run of the program would.

Right now OpenMain sets BelsaVel.My.MySettings.Default.Apply_IP to "127.0.0.1" and Apply_Port to "8089" every time. That hides whatever a user.config holds. The real trouble is under Mono, which may have saved these settings as empty strings in an earlier run, and an empty value is what breaks the connection. So I only fill in the defaults when the value is "". A value that is already stored stays as it is.

The exit test calls Main.SetExit, checks that Main and Login are disposed, and then resets Program's private static MainApplication field to Nothing by reflection. That throws the application object away. It would be more faithful to keep it and point its non-public MainForm property at Forms.CTLogin through reflection, so the next test begins on a new login window the way a real launch does. This relies on StartProgram reusing an existing MainApplication and on Forms.CTLogin handing back a new instance after disposal. Both are probably true, but I still need to check them. The exit test should then be followed by a test that opens the main window again without error.